The code that builds the detail form from the template XML, and the code that opens the vendor product page, is hard to read. A variable named for a picture actually holds the template file path. The document root has an awkward name. The loop uses a separately declared counter and a checked upper bound. The label text and URL building wrap values in redundant ToString and null-coalescing calls. I want this tidied so the intent is obvious, with the same labels, text boxes and navigation URL as today.

Today the method builds the path to "temp.xml" under subdirkey and stores it in picPath, even though it is a template file and not a picture. If the file exists, it loads it into an XmlDocument and takes the root as root_Renamed. It then loops from 0 to a checked Count − 1 held in loopTo, using a counter declared outside the loop. For each child node it makes a label named "label_" plus the index, with text equal to the node name with underscores turned into spaces. Later, when main_LabelApp compares greater than empty, it navigates to the vendor URL with spaces in main_LabelApp replaced by underscores.

I'm renaming picPath to template_path and root_Renamed to root. I'm also folding the loop into a plain for with i < root.ChildNodes.Count, which covers the same range. When the count is zero, the old loop ran to −1 and did nothing, and the new one also does nothing. XmlNode.Name is already a string, so calling ToString on it is pointless. The ?? "" fallbacks only matter if Strings.Replace or its input is null. I'm dropping them on the assumption that node names are never null and that main_LabelApp is non-empty inside that branch, since it has just passed the comparison against "". I'm keeping Strings.Replace rather than switching to string.Replace so that replacement behaviour stays exactly as it is.

A check should confirm that a template with underscore-named nodes still produces the same label names, label texts and grid rows. It should also confirm that the navigation URL for a value containing spaces is unchanged.